When a badge challenge run crashes before meeting its target, the game still opens the normal results screen instead of ending on the challenge's own lose page. The failed challenge run should end on its lose page, with that page crediting the run's coins.

In the death path the player records the coins gained, resolves InGameStats and posts INGAME_KILL_ALL_TOOLS. After that it always looks up ResultControl and brings it into view. That is fine for classic runs. In challenge mode, though, the badge challenge has its own pages and those pages credit the coins. So a failed challenge shows the wrong screen, and the coin credit probably runs through the wrong path. I'll branch right after the tools are killed. I'll check GameModeService for CHALLANGE_MODE, and if BadgeService.JudgeCompleteBadgeTask reports the task is not complete, I'll post INGAME_CHALLENGE_DEFEAT_PAGE_SHOW. I return before ResultControl in either case. If the task is already complete, the win page was shown when it completed, so nothing new is posted. I'm gating on the mode here rather than in ResultControl because this is where the choice of end screen is made.

The test sets challenge mode, builds the run scene and runs the engine for a while. Then it places a trigger obstacle at the player's position and runs again. It asserts that the player has stopped, that challengeDefeat/page under PlayingUIPanel is active, and that ResultControl stays disabled. It also asserts that the last game's gained coins are above zero and equal the coin count. That last check confirms the lose page does the crediting.